The combat tests set up their own weapon prefabs because the shared play scene only gives plain bullets. The secondaries test arms Missile, Cannon, Serpentine, MiningBeamShot and ArcChainShot by hand, and the smart-bomb test bolts a blast onto SmartBomb. These copies can drift from what the game actually ships, and they hide whether the scene is complete. I want the tests to use the scene's own prefabs and set nothing but player prefs. I also want coverage of paths that are untested today: a multifire volley, the upgraded serpentine shells, and the mining beam's choice of rock over a nearer ship.

Right now several CombatTests patch prefabs inside their launch callbacks. SmartBombBlastsTheFoesAroundAndIsSpent adds a BlastRadius to the SmartBomb prefab with radius 12, damage 50 and penetration 5. The secondaries theory calls a private Arm() helper whose comment says outright that PlayScene gives plain bullets. Arm() sets damage, speed, duration and fire time on five secondaries. It also makes the missile home, gives the cannon a CannonBlast with its own BlastRadius, makes the serpentine weave with a SerpentineGuide, flags the mining beam, and turns the arc shot into a radius trigger. The same pattern shows up elsewhere: EnemyTests builds Chaff and Tailgun by hand, BossTests builds a saucer and warships, and WorldTests builds a penetrator.

The cause is that the scene the tests share is only a skeleton. Every test that needs real behaviour re-types inspector values, so each test carries its own guess at the game's data. The other way would be to move Arm() into a common helper that all the test classes call. That only centralises the guess and keeps the prefabs "plain until armed". The better fix is to have PlayScene build each prefab with its scripts and inspector values. The play scene is being extended that way, with the planet fracture, blast light, nebula and modes, so the tests can drop their local copies. The CombatTests side then shrinks to prefs. The secondaries test sets current_serpentine_upgrade alongside current_satellites_upgrade instead of calling Arm(). The smart-bomb test sets only current_smarts. Arm() goes away entirely.

With real data I can test more than before. FlyByKeysAndStickThenShootAGidrahDown sets current_multifire to 2, so the player fires a three-shot volley. The edge case is that several shots can land on the gidrah in one physics step. The kill must still count once, the score must stay 20 * 5, and primary damage dealt must stay 16. I keep those asserts unchanged and add a comment saying why one kill is right with three shots.

For the serpentine, the upgraded shells now hit things. Beyond the weaving and the playing SerpentineAudio, I assert that UnityHost.exceptions is empty in that branch, so a fault in the upgraded hit path surfaces here.

The mining-beam check is weak at the moment. It asserts only at the end that the asteroid took damage and the ship was untouched, so it would pass if the beam hit the ship late. I move the ship-health check into the stepping loop: while the rock exists, the foe's health fraction must be exactly 1. At the end I require both that Asteroid.damageReceived is positive and that the rock is gone. That pins down the real ordering: the beam takes the rock before the nearer ship, and it finishes the rock.

Outside this file, PlayScene needs a shared child-with-component helper now that Arena's Part<T> is going away. Arena.Setup gains a way to keep named waves so boss tests can use the registered saucer instead of building one. The chaff, tailgun, saucer, warship and penetrator setups probably all need to match what the scene now registers; I still need to check each against the prefab values. The satellites branch, with its stats entry of "16" and the OrbiterHub cleanup, should hold unchanged, but it is worth rerunning the whole theory for every weapon once the scene's prefabs carry their real values.